The same FNV seed and prime are written out by hand in dozens of GetHashCode overrides, and in mixed spellings: (int)2166136261, -2128831035, 0x1000193 and 16777619. This makes them easy to mistype and hard to audit. One shared definition should be used everywhere, with hash values unchanged.

This GetHashCode runs in an unchecked block. It seeds with (int)2166136261 and then folds Left, Top, Right and Bottom in with multiply-by-16777619-then-XOR. Sibling types repeat the same scheme with literal constants. Some write the seed as -2128831035, which is the same 32 bits, and one writes the prime as 0x1000193. Nothing is wrong with the results. The risk is a single wrong digit somewhere silently giving a weaker hash, and no one can tell at a glance that all the copies agree.

I'll have every site refer to one shared Init and Prime. I'm not switching to HashCode.Combine or a helper method, because either would change the values and the field order that each type relies on. Field order must stay exactly as it is, since order affects the result. Sites without an unchecked block need a check that compile-time constant folding doesn't raise overflow errors. The expression-form site already wraps its Init * Prime in unchecked, which stays. A test should pin down several known inputs to the exact hashes they produce today.